The Remote Config defaults still fall back to the literal placeholders "YOUR_VIDEO_AD_UNIT_ID" and "YOUR_REWARDED_VIDEO_AD_UNIT_ID". If the fetch fails or the keys are missing, the game asks AdMob for nonexistent ad units. Fallbacks should be the real video and rewarded video unit IDs.

Right now the defaults dictionary in Assets.Scripts.GameManager sets "admob_video_id" and "admob_rewarded_video_id" to placeholder strings. Remote Config hands these defaults back whenever no fetched value is active, for example on first launch or while offline. In that case the ad loader gets a bogus unit ID and no video or rewarded ad ever loads. The rewarded path ties into "ad_reward_amount", so players lose that reward as well. I'll point both defaults at the ID constants AdManager already owns, VIDEO_ID and REWARDED_VIDEO_ID. That gives one source of truth and avoids pasting the IDs a second time.

AdManager lives in the GameManager namespace, not Assets.Scripts.GameManager, so I need to add a using for it. I also need to confirm those constants are public and readable from here. The other defaults stay as they are. A test should start with no fetched config and check that GetValue for both keys returns AdManager's constants rather than any placeholder.